The UI tests toggle grid checkboxes by writing the value straight into the bound row and then calling the form's click handler themselves. That skips the grid's own click handling, so it can hide real bugs. Checkbox toggles in these tests should be driven the way a user clicks them.

The freeze test here sets column 4 of the poison row's DataRowView to true. It then looks up COL_FREEZE and invokes DGV_STATUS_EFFECTS_CellContentClick with a hand-made DataGridViewCellEventArgs. That shows the handler works when its inputs are already in place. It does not show that clicking the checkbox gets them there: the value commit, the CellContentClick raise and their ordering are all bypassed. The other test files do the same with grid[0, 2].Value plus a direct handler call, and with DoubleClickRow.

I am adding a shared ClickCell helper. It finds the cell's display rectangle and feeds OnMouseDown, OnMouseClick and OnMouseUp at its centre, so the grid's own logic toggles the value and raises the events. Here that replaces the manual write and handler call, and the System.Data import becomes unused. The cell must actually be displayed, since GetCellDisplayRectangle returns an empty rectangle for a cell that is not. The existing assertions on the written effect bytes should still pin down that the freeze flag takes hold through the real path.